In the guild mall's restock panel, the "联盟拥有:" (guild owns) line always shows 0 when the panel is opened from a catalogue slot, even when the guild already holds some of that item. Officers deciding how much to restock get a wrong picture of current stock. The panel should show the guild's actual holding of the selected item, and 0 only when the guild really holds none. The comment on how catalogue entries use GroupNum should also say what that value means for the slot.

When the catalogue is built, each entry from GetGangCommodityConfigs becomes a GangMallCommodityInfo with only ItemId set and GroupNum fixed at 0. The stock panel code then writes lbl_ownForBuyCount2 from info.GroupNum. For a catalogue entry that value is always the placeholder 0, not the guild's real count, so the label reads 0 whatever the guild holds. The comment where these entries are built says GroupNum 0 means the guild holds none. That is misleading: the 0 is what puts the slot into restock mode, so a tap opens the stock panel.

I could give catalogue entries real GroupNum values. But GroupNum 0 probably drives the tap behaviour, so changing it risks sending catalogue slots down the buy path. Instead I read the holding from GangInfo.GangMallCommodityInfoList. I match on ItemId with FirstOrDefault and fall back to 0 when no entry exists. That keeps catalogue semantics intact and confines the fix to the label. FirstOrDefault needs System.Linq; I still need to check whether the file already has that using. If the shop list could hold duplicate ItemIds, only the first would count, so that assumption is worth checking too. I also rewrite the catalogue comment to describe restock mode.

A test should open the stock panel for a catalogue item the guild holds N of and expect "联盟拥有:" followed by N. It should also cover an item absent from the shop list and expect 0. The stock cost and count labels should be unchanged by this.